Both CSV exports, the regular one and the openEnergy format, choose which readings to write with the same copied expression: the readings of a current run in myAL take priority over a loaded series in clsDat.Mess_Series. Having two copies means a fix to one can silently miss the other, and the two files would then disagree. The rule for which rows get exported should live in one place, so both exports always write the same readings.

Save2CSV and Save2CSVopenFormat each build arrData with the same inline If: when myAL has entries, it converts them to a String array with ToArray(GetType(String)) and TryCast. Otherwise it splits clsDat.Mess_Series at "#". Each copy carries its own comment pointing back to Save_Messung or to Save2CSV for the rule. Nothing is broken today. The risk is that the two copies drift, for example if the priority or the separator changes in one export and not the other.

I'll move the expression into a private function that returns the String array, and put the explanatory comment there as a doc summary. Both subs then call it, and their rows stay exactly as they are. I'm keeping Save_Messung out of this. It probably uses the same priority but writes the data differently, and I'd need to look at it more closely before reusing the helper there. Behaviour should not change. An empty myAL still falls back to the series, and ToArray still throws if an entry cannot be converted to String, just as it did inline. A test should check three cases for both exports: a non-empty myAL gives myAL's rows and ignores Mess_Series, an empty myAL gives the "#"-split series, and the two exports end up with the same row set.